When the client is pointed at a path that contains braces, such as a folder named "{0}", opening fails badly. The failure message for the missing location should still come back, and the log should record the path exactly as given, braces included.

The private Format helper in the automation interface passes any non-blank text to String.Format with the invariant culture, even when no arguments are supplied. When a caller logs a message that already has a user-supplied path baked in, braces in that path are read as placeholders. "{0}" with an empty args array probably throws a FormatException instead of producing the "could not be found on specified location" result, and the log entry is lost. I could escape braces at each call site, but the helper is the common point. The fix is for it to return the text unchanged when args is empty, and to format only when there are arguments to fill.

In the existing Open test I set the path to the temp folder combined with "{0}". I then assert two things: the same not-found message comes back, and a failed log entry contains "{0}" verbatim.